The generated script files in Melnoro.Script.Generated open with long lists of using directives, and many name namespaces the generated code probably never uses. This clutters the files and ties them to namespaces they do not need. Each file should import only what it actually uses.

The generated diagram file currently imports a broad set of namespaces, including Dialogue, Pathfinding, Yarn.Unity, playtest, and several Melnoro ones: Camera, EditorScript, Interactions, Words, Data, ShaderControl, UI, Battle, Cutscene and Framework.Core. What the body seems to rely on is Melnoro, Melnoro.Sequence, Melnoro.Gameplay, Melnoro.Script, System, System.Linq and UnityEngine. I plan to keep those, plus the Object alias to UnityEngine.Object and its "only use these when necessary" comment, because the alias settles the ambiguity between UnityEngine.Object and System.Object.

I prefer trimming the directives over editing the generator's preamble template, because the sibling generated files need different sets. I am doing the same pruning across those siblings, several of which also rename sequence and value fields. What needs checking is whether any extension method or type in this file silently resolves through one of the dropped namespaces. The real test is that the project still compiles with no new ambiguity errors, and that the sequence handlers behave exactly as before.